The operator base-assignment pass in OperatorBooksService.RunAsync is hard to read and review because the injected dependencies it uses have short names that say nothing about what they hold. It reads mjb, mja, mis, mir and miy with no hint of which is the facility settings, the basing lookup, the economy settings, the general options or the logger. This makes the basing logic easy to misread and risky to change. The dependencies should carry descriptive names so the method reads on its own. Behaviour must stay exactly the same.

RunAsync loads every operator that has not folded, has BooksFromUtc set and has a non-empty HomeIcao. It caches a basing lookup per home ICAO. If that airport has no FBOs, it stamps BaseCheckedUtc and moves on. Otherwise it works out the operator's need from the economy settings and a rivals style, picks the best FBO, and weighs it against the current one using a grown-condition estimate based on months since the facility's FromUtc. It ends by logging how many operators were based for the first time or moved, but only when at least one was. All of that leans on fields with unclear names. mja answers ForBasingAsync, mis feeds NeedOf as economy, mir supplies Rivals and Now, mjb is passed as the fit argument, and miy is the logger. A reader has to chase each name to its declaration.

I'll give them meaningful names: orders, economy, options, facilityOptions and logger. I'll rename the declarations and every use rather than adding more local aliases at the top of the method. The method already aliases Basing to books and the facility settings to fit, and another layer of aliases would only hide the problem. The fields are probably declared in another part of this partial class, likely the constructor, so that part needs the same renames. Every other part of OperatorBooksService needs a look for remaining uses. I need to keep options and facilityOptions distinct and avoid clashing with the local books and fit.

I'll use a symbol-aware rename, not text substitution, so comments and strings such as "Logs only when something changed" and the log template stay untouched. Because nothing about behaviour should change, the existing tests should pass as they are. A test worth pinning down is one that covers a home airport with no FBOs, to check that BaseCheckedUtc gets stamped. It should also check that the returned first and moved counts and the logged message stay the same for a fixed set of operators.